Three Steam features misbehave. The stats-posting action only uploads a score the first time its state runs; when the same state is entered again for the next game, nothing new reaches Steam. The leaderboard screen fills itself with a block of placeholder rows ("username", 18333) instead of the entries actually downloaded, and sizes its content to match those rows. Loading from Steam Cloud restores progress and score but never hands the saved subtitles preference back to the FSM. Players should see their real results and keep their settings, so all three need to work and be covered by tests.

Each of these three fixes sits in its action class. My job in the Steam tests is to pin the corrected behaviour so the bugs cannot come back. For PostStats the fault is in OnEnter. The upload happens only while _storeStats is set, and nothing sets it again on entry, so the flag is probably cleared after the first upload and then stays cleared. PlayMaker reuses the same action instance whenever a state is re-entered. The first game posts its score and later games are silently dropped. Setting _storeStats at the top of the difficulty ≥ 2 branch means every entry on hard mode asks for a store. The existing easy-mode path keeps its "will not upload" status.

To test re-entry I keep the PlayMakerFSM that stats() returns for the hard case. I give its second state a transition on an "AGAIN" event back to "Post", and raise highScore on the same PostStats instance to 2345. Then I send the event, run a few frames, and expect the best value to become 2345. Building a fresh FSM would not do, because a new action instance starts with the flag set and never shows the bug.

populateTable currently loops over testArray, which populateTestLeaderBoardEntries fills on entry. It writes those sample usernames and scores and sums their heights. The table should instead loop m_nLeaderboardEntries times, take each name from the persona name of m_leaderboardEntries[i].m_steamIDUser, and take the score from m_nScore. In the leaderboard test that means 10 children rather than 100. The third row reads "Rival7" and "870" and still sits at -44. The content height drops from 2200 to 220, since ten rows of 22 each are summed. The existing log assertions already cover KeepBest and the exclusion of Rival10, so the row content is the new part to check.

LoadDataFromSteamCloud sets progress and score from the loaded save but never touches SubtitlesEnabled. The save test currently passes a throwaway FsmBool, so nothing catches this. I will turn subtitles off in the current saved data before the Save state writes it, and pass an FsmBool that starts true. After loading, that bool must be false. The starting value has to be the opposite of the saved one, or the test proves nothing. The pause-menu colour capture and the PausableInputField caret rate change alongside this. They belong to the pause tests, not here.